The record form next to the grid is displaying the wrong data in several situations. After a row is deleted, the fields show a row two places back rather than the neighbouring one. Clicking a grid row while the grid is sorted or filtered shows some other record. An out-of-range index is not caught cleanly. After a failed add or edit, the user's entered values are replaced with the stored row while the buttons remain in edit mode. The form should always show the row the user expects and keep unsaved input after a failed save.

ShowData(i) guards with i > gridView1.RowCount, so an index equal to RowCount passes the check and then fails at dt.Rows[i]. The catch only logs that failure, which leaves the previous row's values in the fields. The grid's row count is the wrong reference here, because ShowData indexes into dt. I will check i >= dt.Rows.Count so that anything out of range falls into the no-data branch. The click handler has a related problem: it passes e.RowHandle, which is a view handle and only matches a dt index when the view is unsorted and unfiltered. Converting it with gridView1.GetDataSourceRowIndex keeps the grid and dt in the same index space.

The delete path decrements iRowCurrent and then calls ShowData(iRowCurrent - 1). Starting from row 3, that lands on row 1, two places back. Because the test is iRowCurrent - 1 > 0, deleting row 1 falls to the odd else branch. I will test iRowCurrent - 1 >= 0, decrement, and show iRowCurrent itself. Otherwise, if any rows remain, I reset to 0 and show row 0. If none remain, neither branch runs, so I need to check that the no-data state still gets set.

In the save handler, both the add failure and the edit failure set CancelSave and show a warning, then fall through to ShowData(iRowCurrent). That overwrites the user's typed values. Returning right after each warning keeps the input in place, and the comment needs updating to say the call runs only after a successful save. Tests should cover: deleting a middle row, the first row and the last remaining row; clicking a row in a sorted grid; ShowData(dt.Rows.Count); and a simulated failed edit, checking the fields keep the entered text.